The two adapter cable drivers, GarroVik and Seldelia, each carry their own identical copy of the shared device state. That state is connection, moving, automatic moving, height in inches, error code and display unit, along with the unit conversions ToUnit and ConvertToCentimeter. Because the copies are separate, a fix or a change of property name made in one cable can silently miss the other, even though IAdapterDevice's users switch on those property names. I want that common state and the unit-only conversions to live in one place, with unchanged public behaviour. Each cable keeps its own way of setting the display unit.

Today both GarroVikAdapterCable and SeldeliaAdapterCable derive from InpcBaseClass and implement IAdapterDevice. Each declares the same private fields: isConnected, isMoving, heightInInch, isAutomaticMoving, errorCode and isUnitCm. Each also declares the same properties. IsConnected, IsMoving, HeightInInch and ErrorCode have private setters. IsAutomaticMoving has a public setter. IsUnitCm has a setter that calls SetUnitIsCm when given a value and raises a change to null otherwise. ToUnit and ConvertToCentimeter are copied word for word and depend only on IsUnitCm. The only part that really differs is SetUnitIsCm. GarroVik just changes its local isUnitCm, because the VirtualHandset cannot write the box's display unit. Seldelia writes the unit into the box in config mode and lets IsUnitCm follow the box's answer.

The plan is an abstract base class, AdapterCable, in the Live.Stand.Hardware.Devices namespace, deriving from InpcBaseClass. It holds the fields and properties. SetUnitIsCm becomes abstract there, so the IsUnitCm setter can dispatch to the cable-specific version. Both cables then derive from AdapterCable and mark SetUnitIsCm as override. I considered a helper object or a static conversion utility. Those still leave each class to declare and raise the INPC properties itself, and the property names are exactly what needs to stay in sync. Inheritance keeps ChangeProperty's caller-name behaviour working unchanged, because the properties are still named IsConnected and so on.

The fields become protected and the setters go from private to protected. The subclasses still assign these properties from their own code, for example HeightInInch from position reads and IsConnected on connect. GarroVik's SetUnitIsCm writes this.isUnitCm directly with an explicit nameof(IsUnitCm), and Seldelia probably sets isUnitCm in its callback too, so the field has to be reachable from the subclasses. IsAutomaticMoving keeps its public setter as before. IsUnitCm is still nullable, and setting it to null still skips SetUnitIsCm. ToUnit and ConvertToCentimeter keep treating anything other than false, including null, as centimetres, exactly as before.

Each cable needs its duplicated fields and properties deleted, otherwise they would hide the base members and split the state. Both need the override keyword on SetUnitIsCm. I should check whether anything else in either class, or in any other adapter, refers to these members in a way that depends on the private setter. I also want to confirm that IAdapterDevice's members are still satisfied through the inherited public members.

A test should pin down several behaviours for each cable. Assigning IsUnitCm a value goes through the override, and on GarroVik PropertyChanged fires with the name "IsUnitCm". Assigning null raises the change without calling SetUnitIsCm. Setting IsConnected, IsMoving, HeightInInch and ErrorCode internally still raises under those exact names. ToUnit and ConvertToCentimeter give the same results for true, false and null.